Two kinds of wrong answers come out of the refrigerant property wrapper. With metric units on, T_pe and SpecificHeat_pe give temperatures and specific heats that disagree with the same state entered in imperial units. It looks as if the enthalpy input is converted as something other than an enthalpy. Separately, CalcDischargeTemp returns nothing on success. Callers see an empty result unless the calculation fails, in which case they get "NA". Metric enthalpy inputs should give the same state as their imperial equivalents, and a successful CalcDischargeTemp should return the computed discharge temperature.

In T_pe and SpecificHeat_pe the metric branch converts pressure with "PAtoPSI" and scales it. It converts the enthalpy E with the key "KJKGKtoBTULB". Going by its name, that key is the per-kelvin conversion meant for entropy or specific heat (kJ/kg·K). The input here is a specific enthalpy in kJ/kg, so the factor is wrong and every metric call flashes at the wrong enthalpy. The fix is to use "KJKGtoBTULB" in both functions. I still need to confirm that Cnvrt has a case for that key and does not quietly fall through to a default. I also want to search the rest of the module for other enthalpy inputs that use the entropy key by mistake.

CalcDischargeTemp wraps objclsCalculations.CalcDischargeTemp_ in a Try. It calls the function but throws away the result, so the String return is only ever set in the Catch, to "NA". On success the function returns its default, which is Nothing. The fix is to assign the call's result to CalcDischargeTemp and leave the "NA" fallback as it is. I'm not adding a local variable or restructuring the function, because assigning to the function name matches how the Catch already sets its value. CalcDischargeTemp_ probably returns something that converts to String, but I should check its declared type.

The property class is also changing so that engine failures return a bare -999 instead of a unit-converted marker. Callers of T_pe in metric mode may convert the result afterwards, and that still needs a look so that the marker isn't turned into a fake temperature. For tests, a metric T_pe and SpecificHeat_pe call should match the imperial call at the converted pressure and enthalpy. CalcDischargeTemp should return the same value that CalcDischargeTemp_ returns, and "NA" when the inner calculation throws.